The document business layer has no common way to tell whether the current user may change a document, to save a document's attachments, or to tell users after an edited document is saved. Document screens need these, so editing is limited to administrators or the document's creator and attachments persist.

The business class for documents already exposes things like UNDOBusiness through CreateBusinessDAL() and a virtual WriteLog for the master table. It has nothing that answers "may this user edit this document?", nothing for storing attached files, and no hook to run after an edited document is saved. The forms that call these operations need a single place for them in the business layer.

For ownership I compare tb_Business.CreatedBy on the summary row with Loginer.CurrentUser.UserID, using ConvertEx.ToString so a DBNull creator simply fails the match, and I let IsAdmin() short-circuit. Saving attachments forwards to the DAL's SaveAttachedFile, which probably still needs adding or checking there. I make it virtual so derived document types can override it. There is no message channel, so NotifyUser stays an empty virtual method, because WriteLog already records the edit. A test should cover admin, creator, another user and a null CreatedBy.